When the player answers the Steam Guard prompt with a code that contains spaces, such as "A1 B2C", the reveal shows those spaces as if they were characters of the code. The display should ignore spaces, so "A1 B2C" appears as "A 1 B 2 C". A test scenario should pin this down.

Right now SteamGuard calls Code.Replace(" ", "") after clamping CodeLenght to 5, and it throws the result away. Strings are immutable, so the code still holds its spaces. The reveal loop then prints Code.Substring(J, 1) for each J below CodeLenght, and a typed space takes up one of the five slots. The fix is to assign the result and to do it before CodeLenght is computed. Otherwise the clamp and the bound check against CodeLenght would still count the spaces. I also want to update the doc comment and the inline comment so they say spaces are removed first.

For the test, I'm adding a step to the existing scenario. It answers "T'as pas trouvé autre chose ?" with "A1 B2C", expects "Veuillez entrer votre Steam Guard : A 1 B 2 C", and then expects Logan's "Toujours pas ça." This checks that digits and letters come through once the space is gone, and that a wrong code goes back to the same question before the "indice" path goes on.